The report controls disagree on which result states count as failures and which rows get printed. This one marks the ADB row as an error on a read error, while the others treat "not found" as the failure. It also decides the scan-link row from a device flag instead of the result's own report flag. The three layouts should colour, flag and show rows the same way for the same scan.

Right now this control checks result states by names that differ from the other report controls. The label is coloured red when StatusLight is not ResultLights.Green, and the content is red only for ResultLights.Red. The ADB line is flagged as an error when ADBResult.Result equals ReadError. The scan-link row appears when ScanLinkRes.Status has DeviceStatus.Enabled set, which is a device-level enum tested against a result status field. The sibling controls are being moved to a single vocabulary: ResultLights.Good and Fail for the lights, ADBResult.NotFound for the ADB failure, and ResultStatus.Report as the bit that says a row should be reported. This file has to follow, or it will stop compiling and keep making different decisions from the others.

I'll map Green to Good and Red to Fail, so only Fail draws the content in red and every other light stays blue. The ADB error flag becomes NotFound, which matches the other layout's comment that the database line fails only on not-found. That is a real behaviour change, because a read error will no longer be flagged here. The scan-link gate uses ResultStatus.Report, the same bit the other controls now test. Whatever else still references the old ResultLights, DeviceStatus or ADBResult names needs a look.

Tests should check four things. An ADB NotFound result is flagged as an error and a read error is not. The scan-link row appears only when the Report bit is set. Any light other than Good gets a red label. Only Fail turns the content red.